The line buffer misses a line ending that comes right after a stray carriage return. Given "ER:\r\r\n", it does not end a line at the "\r\n", so lines are lost or merged. A "\r" followed by other data must still end no line. Both cases need to work for reliable reader responses.

Line endings are found by tracking how far into newLinePattern the bytes have matched. This happens in three places: the index kept while bytes are enqueued (linePatternIndexIn), the scan that reads a line through Peek(i), and the counting pass (linePatternIndexOut). When a byte breaks a partial match, the scan resets the index to 0 and drops that byte as a possible first byte of the pattern. With "\r\r\n", the second "\r" breaks the match begun by the first, is thrown away, and the "\n" then matches nothing. The enqueue path and the counting path seem to have no restart branch at all, so I add one there too.

The fix is the same in all three places. On a mismatch, set the index to 1 if the current byte equals newLinePattern[0], and to 0 otherwise. This is enough for a two-byte pattern such as "\r\n", which the pattern probably is. A longer pattern that overlaps itself would need full failure-function handling, so that assumption is worth checking. The test should pin down that "ER:\r\r\n" reads back as "ER:\r", and that "\rX\n" leaves NumberOfLines at 0.